The loop variables that walk over HardObstructions in this class are misspelled as "obstrcution" and "hardObstrcution". They appear in the methods that add obstructions to a block, add them to model space, and transform them, and in the DesignData and Color setters. The typo makes the code harder to read and harder to search. A grep for "obstruction" misses these spots. Please fix the spelling everywhere in this file so the names read correctly. Runtime behaviour must not change.

Several loops over HardObstructions in this class use the misspelled local names "obstrcution" and "hardObstrcution". In one loop the element is typed as GrSolid3d and added to a block. In another it is typed as IGrEntity and cast to IEntity before going to model space. In the rest it is typed as GrSolid3d and handed the transform, the DesignData value, or the Color value. Every use is a foreach iteration variable. So the misspelling is purely local. It is not part of any signature, property or public surface.

Since these are locals, the fix is a plain rename to "obstruction" and "hardObstruction". I keep the existing prefix split: the transform loop and the two setters use the "hard" prefix, and the block and model-space loops do not. I leave the loop bodies alone. That includes the null checks in the block and model-space loops and their absence in the transform and setter loops. The element types stay the same too, so nothing beyond the names changes. Touching that logic would mix a behavioural change into a spelling fix.

I should confirm the new names do not clash with any other local or parameter in those method scopes. Within the scopes I'm editing I see none, but the compiler will catch a clash anyway. The same typo may exist in other files. That needs a separate search, and this edit covers only this file. No test is needed beyond a clean build. Behaviour is identical, and any existing tests around adding, transforming or recolouring obstructions should pass unchanged.